Between tests, the base test class resets mutable static collections by creating brand-new instances for non-readonly fields. That breaks for collection types with no parameterless constructor and drops constructor settings such as a dictionary's comparer. Each reset should leave the original, emptied collection in place.

The reset loop walks the recorded statics. For a non-array ICollection it calls Clear when the field is readonly. Otherwise it assigns Activator.CreateInstance of the value's type. That call throws when the type lacks a parameterless constructor. It also yields an object without whatever the original was built with, such as a custom comparer or capacity. Any other object holding a reference to the recorded collection then diverges from the field.

I'll treat both cases the same way. I clear the recorded instance with its parameterless Clear. For non-readonly fields I also assign that same instance back, because a test may have replaced the field with a different object. Arrays and non-collections keep their current handling. One caveat: Clear is looked up by reflection, so a collection type without a public parameterless Clear still fails. Readonly fields already had that risk. Tests should cover three things:
- a static dictionary built with a case-insensitive comparer keeps it after reset;
- the field is reference-equal to the recorded object;
- a field reassigned during a test is restored and emptied.